Several methods in the EnumerableFilter class sit behind NOT_YET_COMPILING guards, each with a one-line reason that names only the first compile error. Elsewhere, disabled methods that can be fixed are being brought back. For the ones in this file that still cannot build, the reasons should be complete and should say whether anything depends on them. The next person then does not need to investigate again only to hit a second missing member, and can decide whether to fix or delete them. Behaviour and the compiled code must not change.

Today the file has these guarded blocks: two FilterByCompany overloads (one for RTCItem, one for ProvHeaderValue), and the RTLOBItem helpers JoinTaxYear, FilterByCalculationGroup, FilterByCalculationItem, FilterByCount and FilterByLatestYear. Each guard comment names one blocker. The RTCItem overload lacks GetCompanyID. The ProvHeaderValue overload lacks CompanyID. The RTLOBItem helpers lack mContext. None of these blocks compiles, so none of the filtering described in their doc comments happens today.

In nearby files I am reviving disabled code where the fix is mechanical. Some calls move to selectors that already exist, such as SelectTaxPeriod, SelectCompany and SelectAllTaxPeriods. SelectCBCsByCompany gets a real body. IsDeleted checks become Active checks. I first checked whether the blocks in this file could be handled the same way. The RTLOBItem helpers cannot. mContext is not a typo for anything: these are extension methods on IEnumerable<RTLOBItem>, and they have no context parameter to query TaxYears through. Even with a context added, they read RTLOBItem.TaxYearIDA and TaxYear.Deleted, and I find neither member in the model. Fixing them would mean choosing a new signature and new semantics for deleted tax years. That is a design decision, not a repair.

The FilterByCompany overloads have the same problem. GetCompanyID is declared nowhere. ProvHeaderValue has no CompanyID, and neither does its ProvHeader, so I cannot reach the company through the header either. I would have to invent a way to look up a company.

The other thing to weigh is whether anything calls these methods. As far as I can tell, nothing in the project calls any of them. A final search for each name is worth doing before I write that into the comments. If nothing depends on them, reviving them half-right would add risk and no value. The honest step is to leave them guarded and make each comment state every blocker and the fact that no caller exists. A later reader can then delete them or redesign them knowingly.

This is comment text on the #if lines only. The guard symbol stays the same, the bodies stay the same, and the build output is identical. I keep the existing pattern: method name, a colon, the blocking reason. I append the extra blockers in parentheses and end with "nothing calls it" or "nothing calls this overload". The sibling files use the same convention, for example FetchTaxPeriodByCode, where a TaxPeriod has no code in this model. The four mContext helpers near the top and FilterByLatestYear further down share one reason, so they should read identically. They get the same wording.

Nothing here needs a test, because no compiled behaviour changes. The check is that the project still builds with the symbol undefined. A second check is a quick grep confirming each method name still appears only at its own definition. That keeps "nothing calls it" true when someone reads it later.